The search panel is out of step with the shared item tree control and the config object. It still calls tree methods for filtering, selection notifications, adding servings, editing and deleting that the food panel no longer uses. It also saves its checkbox through a config setter other than the one the food panel's "add to existing meal" option uses. The search panel should use the same tree and config operations as its sibling views, so that it builds against the shared control and behaves the same way when searching, resetting, adding, editing and deleting.

Right now SearchPanel drives productTree through its own vocabulary. It turns filtering on with SetFilterable and listens through AddSelectionHandler. It clears the filter with SetFilter(null, null) and filters typed text with ApplyTextFilter. New rows go through AddServing, and the Edit and Delete actions go to EditSelected and RemoveSelected. The checkbox state is saved with config.SetSkipNonMatching. The food panel has moved to a different set of calls on the same kind of tree: ShowDay, PromptNewItem, EditSelectedItem and FindSelectedItem. The new AutoCompleteBox wires its ItemTreeView with AddSelectionChanged2, FindAndSelect and PopulateList. MainDiaryView calls SetAddToExistingMeal on its navigator. So the search panel is the odd one out and probably no longer matches what the tree exposes.

I'll map each call onto the shared operation. Selection changes go through AddSelectionChanged2. Typed text goes through FindAndSelect(text, this), as AutoCompleteBox does. Clearing, both in ResetFilter and in the empty-text branch, goes through PopulateFrequent(null, null). Adding goes through PromptNewItem with the same five arguments as before: the text, at, currentFolder, the checkbox state and the raw search text. The food panel passes its addToMealCheckBox there, so this argument means "add to existing meal". That is why the config write becomes SetAddToExistingMeal, even though the control is still called skipNonMatchingCheckBox. Renaming that control isn't needed to make this work. The option for keeping the old methods as thin wrappers on the tree looks worse, because it leaves two names for each operation and lets the panels drift again.

There are a few places I'm not sure the semantics match and need to check. SetFilterable(true) becomes IncludeTopItem(true). I need to confirm this still lets the tree show frequent items when the search is empty, and doesn't just add a root row. I'm also unsure whether PopulateFrequent with nulls really lists everything. The label says "Wszystkie" and addButton is enabled from GetItemAccessor().Count() right after. For Delete I'm mirroring the food panel's call to FindSelectedItem. From the name alone I can't tell that it removes anything, so I must confirm it really deletes the selected item before relying on it. If it doesn't, both panels need a proper delete call. The break-on-false loop around PromptNewItem stays as it is: the first failed add stops the rest, and earlier adds are kept.

Tests should cover the following. Typing text filters the tree and sets filterLabel to the "Zawierający wyrazy" message. Clearing the text restores the full list with the label "Wszystkie" and sets addButton.Enabled to match whether the list is empty. Toggling the checkbox saves its state through SetAddToExistingMeal. The Delete action really removes the selected entry.